The ShowBattleLost node and the other saga flowgraph nodes still declare their input and output anchors with the old category constants (CAT.ACTION, CAT.SIGNAL and similar). They need to use the flowgraph's current anchor type values so that node declarations stay consistent across the codebase and keep building.

ShowBattleLost declares one input, "Sync", tagged CAT.ACTION, and two outputs, "OnOk" and "OnRestart", tagged CAT.SIGNAL. Its Sync method opens the battle-lost panel and calls SyncVia on whichever output the player picks. The flowgraph attributes now take AnchorType instead of the CAT categories, so this declaration has to move over. The mapping I'm applying everywhere is ACTION to AnchorType.Default, SIGNAL to Event, STRING to String and DATA to Other. For this node that makes "Sync" Default and both outputs Event. The anchor names stay exactly as they are, because SyncVia looks them up by string. I'm not touching the method body.

The same substitution runs through every saga node: ShowBattleWon, ShowBattlePause, ChangeScene, GetUserId, SetOrUpdateServerInfo and others. One, SetOrUpdateServerInfo, declares CAT.ACTION on an output, and that becomes Default too. I'm keeping the mapping one-to-one rather than reclassifying anchors, so connection compatibility should probably stay the same. Any test should confirm that ShowBattleLost still shows one Default input and two Event outputs with unchanged names, and that graphs already saved with these nodes still load their connections.